Hand scores sometimes rank the wrong hand higher. A strong hand of one type can score above a weak hand of the next type up. For example, an A-2-3 run may outrank a low pure sequence, and a high card may outrank a small pair. Wild-card hands also misjudge a wild card that fills the middle of a run: Four wild with Eight and Ten of hearts should be a pure sequence that beats a plain 9-10-J run. Scores must follow hand type first.

Today `SimpleGame` scores every hand as the `HandType` rank times 3000 plus a tiebreak. The comment beside the Trail case already admits the largest tiebreak, 14 + 14*14 + 14*210 = 3150, is wider than one band. Runs are worse, because `isA23()` doubles the tiebreak for A-2-3. So an A-2-3 sequence can land at or above a weak pure sequence. I'm widening the band to 6000 in every branch: Trail, PureSequence, Sequence, Color, Pair and HighCard. The doubled A-2-3 tiebreak of 5968 stays below that, so no hand can reach the next type. Changing the multiplier keeps the existing tiebreak formulas intact, including the pair weighting of the middle card times 50. That is less risky than reshaping them. The enum's doc comment needs the same update.

The wild-card issue is separate. `WildCardGame` calls `sortCard()` and then `doBestPossible()`, which rewrites the wild card. The rewritten card probably ends up out of order, and the sequence checks probably rely on sorted cards. That would explain why a gap filled in the middle is missed. Sorting again before `calculateResult()` fixes it, and `ArrageByBaseCard()` still runs afterwards.

The tests should pin down the band boundaries with the worst cases. Ace-King-Five high card must score below a pair of twos. A-2-3 of mixed suits must score below a 5-6-7 pure sequence. For wild cards, Four wild with Eight and Ten of hearts must come out as `PureSequence`. It must also score above a plain 9-10-J sequence, which checks both the sort and the scoring together.